The connect paths in the GUI's panel communication code write a packet log to "FS_Tools_IP_Packets.txt" under the packets-log directory. Other GUI changes now put a second type called `Constants` within reach of this code, so the bare name no longer clearly points at the settings class that holds `strPacketsLogs`. The build breaks or the name binds to the wrong class. The packet log should keep going to the same directory as before, and the code should stay unambiguous however the GUI namespace grows.

In three places, each at the start of a connect-and-read routine, the code checks whether `Constants.strPacketsLogs` exists. If it does not, it creates it. It then appends the directory and "FS_Tools_IP_Packets.txt" to `fileName` and opens the file with `File.CreateText`, which overwrites the previous session's log. The bare name `Constants` is resolved against the enclosing `Honeywell.Zenvefen.PKPlus.GUI` namespace and the file's usings. The intended class is `PSTools.Globals.Constants`. With other GUI files changing, probably with new types or namespaces such as `Honeywell.Zenvefen.PKPlus.Panel` coming into play, `Constants` can become ambiguous or bind to a different class. Either way it stops naming the packets-log setting reliably.

The fix I want is to write `PSTools.Globals.Constants.strPacketsLogs` in full at all three sites. The alternative is a file-level `using` alias for `Constants`. But that would quietly change what `Constants` means for every other use in this file, and some of those uses may legitimately mean a different class. The fully qualified name touches only these lines and says exactly where the setting lives. Nothing else about the logging changes. The existence check, the directory creation, the plain string concatenation and the overwrite-on-connect behaviour all stay as they are. The path is still built by concatenation, so `strPacketsLogs` still has to end with a directory separator, as the nearby comment warns.

Other bare `Constants` references elsewhere in this file and in sibling GUI files still need a look. They may hit the same ambiguity once the new code lands, and each needs checking for which class it means. A test should first pin down that the project compiles. It should then confirm that each of the three connect routines, run against a missing directory, creates it and writes "FS_Tools_IP_Packets.txt" at the same path as before. It should also confirm that a second connect replaces the file rather than appending to it.